When a linear placement (for example a wall) that already has a transformation is placed as a surface, the resulting outline ends up shifted by that transformation. The new placement's global geometry should coincide with the surface it was placed on, wherever the original placement sat.

In the linear placement's PlaatsAlsOppervlak, the outer boundary is first brought to global coordinates through the surface's base plane with TransformeerNaarGlobaal. That global polygon is then assigned to Resultaat.Polylijn, which is probably the local polyline. The result keeps the placement's transformation, so the global polyline becomes the surface outline with that transformation applied a second time. An untransformed placement hides the problem. A translated one, for instance by 100 along X, puts the outline 100 units away from the surface.

I could transform the boundary back through the inverse of the placement's transformation before assigning it to Polylijn. Assigning to GlobalePolylijn does this more simply. Its setter probably does that conversion already, and the comment says the setter also clears the cached state. Holes are still ignored. The test should translate a placement by (100,0,0), place it on a 4×3 rectangle at the origin, and check that GlobalePolylijn starts at (0,0,0) and that its point at index 7 is (4,3,0).